The example host's legacy completion sessions are only half there. Once the completion sources have filled the sets, typing more characters does nothing to narrow the lists, and no item is ever selected. Pressing a commit key inserts nothing. Code listening for commits never hears about one. So a typing test cannot show what the HTML editor's completion would really offer, or what it would insert, after a few characters. The sessions should filter and select as Visual Studio does, and committing should insert the chosen item's text and report the commit.

Right now `Start` gathers completion sets from the sources and picks the first one as `SelectedCompletionSet`. It dismisses the session if there are no sets. Everything else is a stub. `Filter` and `Commit` are empty, and `Committed` has empty add and remove accessors, so handlers attached to it are dropped. The result is that the sets hold every item regardless of the prefix typed, nothing has a selection status, and a commit changes nothing in the buffer.

I want `Filter` to let each `CompletionSet` do its own filtering and then call `SelectBestMatch`. The set already knows its `ApplicableTo` span and how to match against the text in it, so I don't want to write my own matching in the host. `Start` should call `Filter` once at the end, so a session opened after some letters are already typed starts out narrowed. If `Start` has just dismissed the session, there are no sets, so that call has nothing to do.

`Commit` takes `SelectedCompletionSet?.SelectionStatus?.Completion`. It replaces the set's applicable span, read from the buffer's current snapshot, with `InsertionText`, and moves the caret to the end of that span in the new snapshot. Then it raises `Committed`, which becomes a real event. It dismisses the session whether or not anything was selected, so an empty commit still closes it. Since sessions now carry selected sets, the typing job's output should list each legacy session's selected set, and the broker should respect the source providers' ordering.

A test should type a partial name and check two things: that the list is narrowed and the expected item is marked selected, and that a commit key puts the full insertion text on the line with the caret right after it.